The shop menu has three display bugs. The gold bar tab is disabled whenever there are no gold bar cards, but it never comes back on once cards are available again. In the gem list, each offer or override block resets the horizontal offset to its own width instead of adding to it, so later blocks overlap earlier ones. And the general-tab IAP card picks use indices from the full IAP settings list against an active list that holds only valid IAPs, so the wrong card can be picked or shown. All three should display correctly.

Three separate layout and selection faults live in this menu's refresh code, and I want to fix them together because each leaves the shop looking wrong. The first is the gold bar tab. When AvailableGoldBarCards is empty, TabItemGoldBar is turned off. When the count is above zero the code only calls CreateCards and never touches IsEnabled, so after one empty refresh the tab stays disabled for good. The simplest fix is to set TabItemGoldBar.IsEnabled to true in the non-empty branch. That keeps the enable and disable decisions next to each other in one if/else instead of relying on something elsewhere to turn the tab back on.

The second fault is in the gem list. The offer-with-override block, the default-booster offer block and the IAP gem-card block are each passed the current xOffset. Each one then assigns xOffset as GemCardOfferComponentPresetWidth times its own count, instead of adding to it. If two blocks are present, the second lands at the first block's width and then shrinks the offset back to its own width, so the next block (and the regular gem cards, which always come last) overlap what came before. Changing each assignment to += makes the offset a running total, so the blocks line up one after another. The existing comment about three cards of width 250 pushing the next block to 750 still holds for the first block, and only the later blocks behave differently. I'll also reword the layout comment so it no longer describes the reassigning behaviour.

The third fault is the IAP index mismatch. SortedIAPZipList zips each entry of IAPCardSettingCollection with its position and then checks that position against IAPUpgradeCardList.ActiveList.Count. But the active list only holds valid IAPs, so once an invalid entry sits earlier in the collection, every later index points at the wrong card. I could instead translate each index into the active list afterwards, but filtering the collection with IAPManager.IsValidIAP before the Select is the smaller change. It makes the index count only valid entries, which matches how the active list is built. The ShowOnGeneralTab filter and the bounds check stay after the indexing, as they are now.

There is one edge I still need to look at. IAPCardIndex comes from the 1-based WeedShopGeneralIAPCard setting minus one, and a value of 0 still gives -1. Whoever sets that default should count positions among valid IAPs, and I should check whether that assumption matches how the setting is written today. Beyond that, nothing outside these blocks should need to change. It is still worth checking that the regular gem card block reads the accumulated xOffset.

For tests, I'd pin three things. First, a refresh with no gold bar cards followed by one with cards leaves the tab enabled. Second, with several offer blocks present, each block's starting x equals the sum of the widths of the blocks before it. Third, with an invalid IAP placed before a ShowOnGeneralTab entry, the chosen index selects the matching card in ActiveList.